The obituary import adds one entry for every child of the root element, so non-"anzeige" children become empty obituaries. Entries also lack any record of their source file, and an empty et_anfang is still parsed. Only real "anzeige" elements should be imported, each tagged with its file.

Right now the loop over ImportFile.ChildNodes creates an Obituary for every child and calls obituaryList.Add(entry) outside the check on anzeige.Name. Any comment, whitespace or other element under the root therefore turns into an entry with no fields set. I move the Add inside the "anzeige" branch, so other children produce nothing. I could skip non-anzeige nodes earlier with a continue, but moving the Add is the smallest change. The Obituary is still constructed for every child, which costs nothing once it is dropped. While I am in the branch I set entry.xmlFile = file so later steps know where each entry came from.

The et_anfang check has a copy-paste bug. It tests node.Name.ToLower() != "", which is always true after the name has matched. It should test node.InnerText != "", so an empty element no longer reaches the strict dd.MM.yyyy parse.

Tests should cover three things. A file with mixed root children yields exactly one entry per anzeige. Every entry carries xmlFile. An empty et_anfang does not go through date parsing. Any code that counted or filtered the empty entries probably needs a look.